The calculation code in this class has names that make it harder to read and search. A local date variable is prefixed with an underscore as if it were a field. Two private helpers spell "output" as "OutPut". The average-to-cumulative conversion helper is named with the misspelling "Cumulitive", and the comments above the gain and offset helpers say "out put". I want these names and comments spelled consistently and correctly so the code reads cleanly and searches for "Output" or "Cumulative" find them. Nothing the calculations produce should change.

Right now the summing routine walks the output period with a local called _objDateTime. It fills arlValues with 0.0 for each interval step up to objDataEnd. Then, for each LoggingFunction in the list, it resets the date to objDataStart and adds each input's reading into the matching slot. A slot becomes NO_VALUE as soon as any input has no reading there, or when reading it throws. The local is passed by ref into GetReading once or twice per step and advanced by m_tsInterval. Elsewhere, the gain path calls AverageFlowToCumulitiveConversion before the configured Gain is read and then pushes each reading through ApplyOutPutGain. The offset path does the same through ApplyOutPutOffset.

Nothing here is broken in behaviour. The problem is naming. The leading underscore on a method local looks like our field convention and misleads a reader about scope. "OutPut" with a capital P and "Cumulitive" are plain misspellings, so searching for "Output" or "Cumulative" misses these helpers. The comments "Calculates out put gain" and "Calculates the out put offset" repeat the same error. The other files in this pass have the same sort of naming fixes: loop variables called table or rou become row, a DataSet called masterTable becomes masterDataSet, and an unused ArrayList is dropped. I'm keeping this file to the same scope and only renaming.

I'm renaming rather than adding correctly spelled wrappers and keeping the old names. The methods are private, so there is no outside contract to preserve, and a second name would just be clutter. The local becomes objDateTime, matching the obj prefix the other locals in the method already use. The helpers become AverageFlowToCumulativeConversion, ApplyOutputGain and ApplyOutputOffset, and the two comments are reworded to say "output".

Every use of each name has to move together. For the date local that means the declaration, the pre-fill loop, the reset inside the foreach, both ref arguments to GetReading, and the AddSeconds at the end of each inner step. Missing one would either fail to compile or, worse, leave a different variable being advanced. For the helpers, the call sites I know of are the conversion call in the gain method, the ApplyOutputGain call in its loop, and the ApplyOutputOffset call in the offset loop. Because they are private, those are probably the only callers. Still, I should search the project for the old strings in case anything refers to them by name, such as reflection or a partial class, and let the build confirm nothing is left dangling.

The edge cases are about keeping the semantics exactly as they are. GetReading takes the date by ref and may adjust it, so the renamed local must stay the same single variable passed in both calls. The NO_VALUE checks, the catch that marks a slot as NO_VALUE, and the order of the conversion before the Gain lookup all stay untouched. The gain loop still steps by the output row's DataInterval while the offset loop steps by m_tsInterval. I'm leaving that difference alone, as the existing comment describes.

Since the behaviour should not move, a test should pin the current outputs rather than anything new. One test sums two inputs where one lacks a reading in a middle slot, and checks that the slot is NO_VALUE and the others hold the sums. Another checks that gain and offset leave NO_VALUE readings unscaled and unshifted while scaling and shifting ordinary values. A third checks that an Average input feeding a Cumulative output still picks up the daily factor, and that a configured Gain still replaces it.